The debug UI code that sizes the detection-cone overlay divides by a bare 0.017453292 when turning the cone angle into degrees. A comment has to explain that the number is pi/180. The conversion should read clearly without that comment, and the overlay should look exactly as it does now.

The code takes Mathf.Acos of cosTargetDetectionHorizontalAngle, which gives radians. It turns that into degrees by dividing by 0.017453292f, then halves it to get the angle on each side. It divides the result by the camera's fieldOfView and writes it to the material's middle-width property. The literal means nothing without the comment that explains it. Mathf.Deg2Rad is that same value as a named constant. Dividing by Deg2Rad reads as "radians to degrees" at the use site, so I can drop the parenthetical from the comment and keep the cos-0.5 example.

Multiplying by Mathf.Rad2Deg would be more direct. Dividing by Deg2Rad keeps the operation the same as it is now, so the shader input should come out unchanged to float precision. I leave the right-width line and the halving alone. A check should confirm that a cosine of 0.5 still gives a middle width of 30 divided by fieldOfView. The same kind of cleanup, replacing pi/180 and int.MaxValue literals with named constants, is going into other UI and network files alongside this one.